The historical detail screen for BI alarms builds its call to ReporteInusualHistoricoBI with the arguments in the wrong order. It sends the start and end dates first, then the client id and the filters, so the stored procedure misreads them and the historical results come out wrong. The call should send the arguments in the order the procedure expects: pattern/filter values and client first, dates last.

Right now fsDefineSQL in frmDetalleHistoricoBI appends SP, then FechaIni, FechaFin, idCteCta, dsFiltroCtas, dsFiltroClientes and Filtro. Each fragment carries its own trailing comma except Filtro, which is last. That produces "'start', 'end', 123, NULL, NULL, NULL". The BT detail form has the same fault and gets the same fix: filters and client first, dates at the end. I'm matching that order, and the BT comment says it comes from how frmHistoricoAlarmasBT calls its procedure. The BI procedure probably has the same signature, but I still need to confirm that against ReporteInusualHistoricoBI itself. The new order is dsFiltroCtas, idCteCta, dsFiltroClientes, Filtro, FechaIni, FechaFin.

Moving the dates to the end changes where the commas go. FechaFin becomes the last argument, so its formatted value loses its trailing comma. Filtro is now in the middle, so I add a comma after it when I append it. FechaIni already ends with ", " and needs nothing. The NULL defaults declared at the top still carry commas, but FechaFin is always overwritten with the formatted date before the call is built, so that default is never used. I'll update the summary and the comma comment to describe the new call shape. A test should check the built string against the expected call, for example "ReporteInusualHistoricoBI NULL, 123, NULL, NULL, 'start', 'end'". It should also check that no trailing comma remains and that no double comma appears around Filtro.